The menu tests have helpers that script a new profile, start a job from the map, and read the text that `show` prints. They are private to their test class. New tests for running jobs (results, quitting, restarting, the home base, the tutorial) need the same steps. Without shared access, each new test class has to copy these script fragments and keep the copies in sync by hand.

In the menu test class, NewProfile, StartJob, Shown and Show are private statics. NewProfile builds the click/type/frames script that goes from the main menu to the map. StartJob opens a level's briefing and continues. Shown pulls the text after "path: " out of printed show output. Show runs "show" on a TestGame and applies Shown. A separate job-run test class needs exactly these. The cleanest way to share them is to make them internal, so the other class can pull them in with `using static Game.Tests.MenuTests`, probably without qualifying each call.

I'm choosing internal over public because these are test-assembly plumbing, not an API. I'm also not moving them into a new helper class for now: that would churn every existing call site for little gain. The UI path constant stays private, and the other class keeps its own copy. The method bodies stay the same, so existing menu tests behave as before. The new job-run tests exercise the helpers from outside this class, including Shown on results and map output, and that is enough coverage.